When a backed-up folder is renamed in the cloud, the cloud-changes lookup for its schedule returns too much. It rightly returns the renamed folder and everything beneath it, but it also returns any sibling folder whose name starts with the same characters, along with that sibling's contents. A rename of "Trip" drags in "Trip2" and its files. Those untouched records are then treated as changed in the cloud, which is wrong and causes needless work. Only the renamed folder and its own descendants should be reported.

The first half of the union in the cloud-changes query finds backup folders whose node changed name, status or parents. It builds each one's full path as schedule_path, separator and relative_path, with the trailing separator trimmed. It then selects every backup record whose own trimmed path is like that path followed by '%'. A plain prefix match like this cannot tell a child path from a sibling that only shares the leading characters, so "…/Trip" also matches "…/Trip2".

I want to keep the LIKE approach and limit the match to two cases. One is an exact equality with the modified path, so the folder itself is still returned. The other is a LIKE on the modified path plus the directory separator plus '%', so only true descendants match. I could have tried to compare path segments or join through parent node ids instead, but the query already works on concatenated paths, and adding the separator is the smallest change that fixes the prefix problem. Names containing '%' or '_' can still act as LIKE wildcards. That is a separate issue, and I'm leaving it aside here. The comment above the query also needs updating.

The test should create sibling folders "Trip" and "Trip2", each holding one file, and wait for all five records to be backed up. It then renames "Trip" through PatchNode and saves the renamed node into the cloud drive database. GetCloudChanges must return exactly "Trip" and "Trip/a.txt", compared in ordinal order, so that any leak of "Trip2" fails the test.